The test helper that watches for modal dialogs uses a hand-written iterator whose only job is to copy the open-forms collection into a typed list. That is extra code doing what the standard library already does. I want it simplified without changing which dialogs the timer sees or how it handles them.

Right now the timer's Tick handler builds a fresh List<Form> from a private static iterator, OpenForms(), which walks Application.OpenForms and yields each form. The copy matters. Closing a modal dialog inside the loop can change Application.OpenForms, and iterating the live collection directly could then throw. The iterator itself adds nothing except the cast to Form, so I can replace it with Application.OpenForms.Cast<Form>().ToList(). That needs a using System.Linq directive.

I am keeping the ToList() call on purpose. Cast<Form>() alone would still iterate the live collection lazily. ToList() gives the same up-front snapshot the current code gets, so the loop body stays unchanged and keeps the same check on Modal, Visible and a null Tag.

With the helper gone, I still need to check that nothing else in the file calls OpenForms(). Existing tests that rely on modal dialogs being closed automatically should keep passing. The thing to pin down is that the timer still handles a dialog that closes during the loop without an exception.